The attachment record class has a query that returns all attachments belonging to a school class, but it is called `Save(int)`. It sits next to `Save(UserAttachment)`, which really writes a record. A reader can easily mistake a read for a write. The query method needs a name that says what it does, with no change in behaviour.

Right now `Save(int schoolclassId)` filters with FindAll for rows where `uat_t` equals the SchoolClass owner type and `uat_a` equals the id. The same class has `Save(UserAttachment)`, which returns an int and is used by `a` and `RecordNewAttachment`. The two differ in parameter type, so overload resolution keeps them apart. Someone reading `GetAllAttachmentsByClassId`, which forwards to `Save(schoolclassId)`, would reasonably think it persists something. Renaming the query to `GetByClass` lines it up with `GetByPupil` just above it. The same kind of rename is happening in the other record classes, which probably share this pattern.

The facade names that callers use stay as they are. `GetAllAttachmentsByClassId` only needs to forward to the new name, and the `Save(UserAttachment)` overload is left alone. Any direct outside caller of `Save(int)` on this controller would stop compiling, so I still need to search the project for those. A test should check that `GetAllAttachmentsByClassId` still returns only SchoolClass-owned attachments for the given id, and that `RecordNewAttachment` still saves.